In the challenge level list, a level whose levelSort equals the number of rows in the scene sheet makes the panel throw while building its level array. Paging near the top of the list stops partway through, so rows go unfilled and the scroll position is not remembered. Levels numbered 1 to the sheet's row count should all show, and paging should fill every visible row.

Right now ChallengePanel sizes sceneRowDatas to the sheet's row count and indexes it by levelSort. With levels numbered from 1, the last level lands exactly one slot past the end. I'm adding one slot so levels 1 through the row count fit. The scroll update has a related problem. Both fill loops return on the first row index that is 0 or below, or past _itemAllRowCount. That skips the rest of the range and also skips setting lastIndex, so a negative rangeLeft exits at once. Switching those returns to continue skips only the out-of-range rows, and lastIndex is then always set at the end.

The paging test has to match the sheet's assumption that it holds only levels. I'll drop the rows keyed 10000, 10001 and 20001 so the numbering runs from 1 to the row count. After that, the 36 levels should page without throwing, and rows near the top should still be filled.